In the bedroom, when the pet is in her second bed, a reaction that has only one clip fails to play because the clip choice follows the bed and runs past the end of the short list. She should just play that one clip, as she does in the first bed.

In `PlayRandom`, when the active scene is "BedRoom_Scene", `index1` is set straight from `_current_bedscene_tag`. The doc comment admits the names list must be at least that long. A one-clip reaction in the second bed therefore indexes past the end of its array, which probably throws. I could pad every single-clip list with a duplicate entry, but that spreads the constraint across the data and is easy to forget. Clamping to the last clip would also work, but wrapping with `% names.Length` keeps the per-bed pairing for lists long enough and degrades sensibly for shorter ones. An empty list already returns null before this point, so the modulo never divides by zero. The doc comment needs to change to describe the wrapping.

For the test, I need the bed tag to be 1. I search for a seed where `Random.Range(0, 2)` yields 1, re-seed with it, and step the room, which is probably where the bed is picked. Then I check that an idle-continue click plays "damage_25" and that going to sleep plays "liedown_01".